The MSMQ log target loses or mixes up messages when it sends more than one. In both the string mode and the object mode, a second log entry can turn up with the wrong content, or the two sends can interfere with each other. Every log call should arrive as its own queue message, holding exactly the body that was logged, in order.

Right now the target keeps one shared `this.Message` instance. On each send it overwrites `this.Message.Body` (with the cached string, with `logValue`, or with `CacheString.ToString()` in the flush path) and then passes that same object to `TargetWriter.Send`. Reusing a mutable Message across sends is fragile. Its body stream and properties carry over from the previous send, and the flush path also sets the body outside the lock that guards the other paths. A later entry can overwrite what an earlier one is still sending. So a second entry can come out as a copy of the first, or fail to serialize.

The fix is to build a fresh `Message` for each send from the content and the existing `this.Message.Formatter`. The formatter choice stays as it is, including the object path setting an `XmlMessageFormatter` for `MSMQProxEntity`. Only the shared formatter is still set per send in the object path, so the lock has to protect that as well as the cache handling.

The test should log two Info strings and two Warn objects, each to its own per-run queue named with a unique id. It should then check that both text messages come back in order with the right layout, and that both entities come back with their own exception messages.